The code carries casts that no longer do anything, such as on the index into the sorted name list and on the Cpt taken from a DBCptRowException. They add analyzer noise and suggest type checks that do not happen. They should go, with behaviour left unchanged.

When the alphabetic tree is built, the next cluster start is read from list[(int)count]. The recovery path does (DBCpt)dbEx.Cpt. Related spots elsewhere cast the result of base.Cpt(node), layer.FindCptByID(id) and the menu's SelectedItem. All of these appear to convert a value to the type it already has. count is probably already an int, and the exception's Cpt member, the lookup methods and SelectedItem probably already return the narrower type. If so, the casts are identity conversions that cannot fail. I plan to drop them and leave the surrounding logic alone, including the OK check on cpt.DBRow and the arguments passed to AddToAlphabeticTree.

The risk is a wrong guess about a declared type. If count were a long, or Cpt returned the base Cpt type, removing the cast would break the build. It would not change runtime behaviour silently, so a clean compile is the main check. I also want to look again at the comment about the cast throwing on other Cpt types, since it may no longer describe a cast. Existing tests for tree clustering and row-exception recovery should pass unchanged.